A few spots in the drive-communication code are harder to read than they need to be, and no behaviour is wrong. The inertia-identification enable routine checks the 1211 write result twice. The INT32 register decode carries casts that do nothing. The batch parameter write stores each parameter's CurrentValue under a different name, DeviceValue, which suggests it came from the device. The code should read plainly with identical results, because these paths write to and decode from live drives and reviewers need to trust them at a glance.

In the inertia-identification enable method, the speed/acc/waitTime block goes to 0x2C2 first. Then 0x11 is written to 1211 and the status is kept in r1. The code returns false if r1 is not Success, and then returns r1 == Success, which is the same test again. I'll return the comparison of the WriteSingleDeposit call directly. The early exit after a failed 0x2C2 write, with its error message, is untouched. The out err from the 1211 write still reaches the caller, and the result is the same for every status.

The INT32 case shifts the high word left by 16 and ORs in the low word, with each operand cast to int. raw is probably a ushort array. C# already promotes both operands to int for the shift and the OR. A ushort widens with zero-extension, so the low word never smears sign bits into the top half. The high word shifted by 16 lands in bit 31 when it is 0xFFFF, which gives the negative result the comment describes. The casts therefore add nothing, and I'll drop them. Before I do, I'll check the element type of raw. A test should keep both examples from the comment: words 0x0001 and 0x0002 must decode to 131073, and a high word of 0xFFFF must decode to a negative value.

In the grouped write, the anonymous object captures p.CurrentValue under the name DeviceValue. That name reads as if it came from the drive, when it is the value we are about to send. I'll rename the member to CurrentValue and update the one place that reads it, the WriteValue call in the fill loop. The member is anonymous and local to this method, so nothing outside it should need changes.